Calling a stored procedure through the driver does not hand back its results: after a command with CommandType.StoredProcedure runs, its return value and output parameters stay empty, even though the server computed them. Separately, a data reader's GetSchemaTable cannot report whether a column allows nulls, or the declared size of character columns. That describe information is missing. We want output and return parameters (including REF CURSORs) filled in after execution, and schema tables with correct nullability and character column sizes. This matters because ASP.NET providers such as site map and profile depend on procedure calls and column metadata.

Today the receive side of the execute round trip takes the cursor's ServerResult and, when it has column names, builds describe information and define accessors for the select list. Nothing puts the values the server returns for output binds into the bind accessors. So a PL/SQL call's out parameters never reach the parameters. The fix is to walk the accessors alongside result.OutValues. For each accessor that is non-null and has BindDirection.Output in m_bindDirection, I clear its m_rowValues and store that one value. I stop at whichever of the two arrays is shorter, because the server may return fewer values than there are binds. Input-only accessors stay as they are.

For describe, the execute result seems to lack nullability and declared sizes. So I want a separate round trip under its own function code, ODSCRARR (43). It writes the function header, flushes, and asks the session through DescribeColumns(cursorId, ...) for per-column nullable flags and sizes. A ServerException from that call becomes an OracleException with the server's number, as the other calls probably do. I copy nullability onto each ColumnDescribeInfo. I take the size only when it is positive and the type is SQLT_CHR or SQLT_AFC, because other types have fixed or derived lengths I don't want overwritten. The loop again stops at the shorter array.

GetSchemaTable on the reader then needs to call this and build its table, and the web providers' tests can expect real data instead of errors. Tests should check that return and output values and the REF CURSOR rows come back. A block with two calls should still fail with the server's error, number 900. The schema table should report AllowDBNull correctly and give declared varchar sizes.